Throughout the codebase, local variables carry cryptic or misspelled names, such as `o`, `suggestes` and `filesname`, and a method is misspelled as `IsModiAvailabled`. This makes the code harder to read and review. The names should be cleaned up so that each one says what it holds, with no change in behaviour.

In the Bezier helper, GetLinePoints copies the incoming points into a list called `o`. If a first point is given, it puts that point at the front. It only samples the curve when the list has more than three entries; otherwise the result stays empty. Then it calls ComputePoint repeatedly while progress advances by step. The name `o` hides that these are the curve's control points. The existing comment already calls them that, so renaming the list to `controlPoints` brings the code in line with the comment. I'm deliberately not touching the loop itself, including the exact equality test `progress == 1.0`, because this is a naming pass and not a behaviour change.

The same cleanup covers other files. `o` becomes `data` for the imported hashtable, `suggestes` becomes `suggestions`, `filesname` becomes `baseName`, and the magic `3` becomes a comparison against `Step.Parse`. I'll also fix the `IsModiAvailabled` spelling. That rename is public, so every caller needs updating, and that still needs a look across the project. A test should confirm the same output: fewer than four control points give an empty array, and four or more give the same sampled points as before.